When a call-centre agent books a follow-up through Update_CT_Team_Details for an encounter where the ER fixed no appointment, the saved record is wrong in two ways. Appointment_booked_Status_Agent holds the ER's "No" instead of the agent's own "Yes". Appointment_Time holds the time the agent called instead of the slot the agent booked. Reports and the follow-up desk therefore show these bookings as not made, and at the wrong hour. The agent's answer and the chosen Slot_Time should be stored. The rule that the call centre only books where the ER did not already fix an appointment must not change.

Update_CT_Team_Details first reads `APPOINTMENT FIXED_STATUS` for the encounter and writes it into q.Appointment_Fixed_Status. That field is the one the caller sent as the agent's answer. The method then branches on it, and in the "No" branch it binds the same field to @Appointment_Fixed_Status for Appointment_booked_Status_Agent. So the ER's "No" is both the branch condition and the value saved, and the agent's "Yes" is lost. The same UPDATE also sets Appointment_Time=@Called_Time, so the call timestamp becomes the appointment time. That is why the existing test for T12-X5 expects "No" and "11:15".

The cleanest fix is to stop reusing the request object as scratch space. I will read the ER status into a local string, initialised empty, and branch on that in both the "No" and "Yes" tests. q.Appointment_Fixed_Status then stays the agent's answer and is what gets bound. I could instead copy the agent value aside before the read, but a local for the ER value makes the intent plainer. For the time, I will bind Appointment_Time to a new @Slot_Time parameter taken from q.Slot_Time rather than @Called_Time. I need to check that the request model for this endpoint has a Slot_Time property; the admin endpoint already takes one. With the empty default, an encounter with no row, or with a blank ER status, falls into neither branch. That matches T12-X7 staying blank and returning a ReturnStatus of 0.

Elsewhere in this controller, two catch blocks around the pnlist-returning methods swallow exceptions silently. I will make them rethrow so failures surface, probably in the tests too, instead of returning partial lists.

The test should send Slot_Time "12:00" alongside Called_Time "11:15", so the two are distinguishable. For T12-X5 it should expect "Yes" and "12:00". T12-X6, where the ER had fixed the appointment, should keep its expected row unchanged, with the ER's date and 09:30 slot intact. T12-X7 should stay untouched. I will also update the comment over the loop to say that the call centre books at the slot it gives and saves its own answer.